Issue data access and its access-filter specification are split across several files that don't line up. Some of them redeclare the same class without partial, and many carry unused usings. The partial classes need to combine cleanly so the code builds and becomes easier to maintain.

IssueAccessibleSpecification is declared as a plain class deriving from Specification<IssueEF>. The file imports Pelbefen.DataAccess.Entities.Common, the KnowledgeBases models namespace and Pelbefen.Shared.Models, and as far as I can tell none of them is used. The same pattern shows up elsewhere. IssueDAORepository is declared in several files as a non-partial class, and one of those declarations carries a primary constructor passing unitOfWork, context, filter settings and services to CRUDDAORepository. AssetDAORepository does the same with (PelbefenContext context, IMapper mapper). C# rejects duplicate non-partial declarations. It also allows a primary constructor on only one part, so it is cleaner to move construction into one dedicated part.

I am marking the specification partial so its filter logic can live in a companion file, and I am removing the usings it doesn't need. The constructor and base-call wiring I drop from the repositories has to exist in some other part. I still need to confirm that each partial type has exactly one constructor providing the base arguments, and that every part agrees on the base class. The check that matters is compilation: the partials merge, DI still resolves the repositories, and the issue filter returns the same results as before.